Under Mono, the FirstDisplayedCell of our DataGridView subclass comes back empty or wrong unless code has set it, while on Windows a grid that has not been scrolled reports its first visible cell. Code that relies on this breaks under Mono, so the grid should report the same cell Windows would.

Today the DataGridViewBuf class inherits FirstDisplayedCell unchanged. On Mono that property only returns whatever was last assigned. It is never computed, so it can be Nothing, or a cell that does not belong to this grid. Windows works it out from the display state. I want a Shadows property whose getter first returns the base value when it is not Nothing and its DataGridView is Me. Otherwise it walks Rows, skipping rows that are not Visible. For the first visible row it returns the cell of the first visible column, taking columns in DisplayIndex order rather than by Index, since the user can reorder columns. If nothing qualifies it returns Nothing. The setter simply passes the value to the base property.

Shadows only takes effect when the grid is referenced as DataGridViewBuf. Calls made through a plain DataGridView reference still reach Mono's value, so callers probably need a look. The fallback matches an unscrolled grid only. A scrolled grid whose base value is stale would report the wrong cell, and I accept that. Tests should cover a hidden first row, reordered columns, a hidden first column, an empty grid, and a cell that was set explicitly.